Setting a TCC library key on a cell throws a null reference error when the key cannot be resolved to a library and no menu command supplies a default. This crashes user edits. The key the user gave should be stored as is instead of failing.

In SetUserVal the incoming value is either a TCCLibrary, which sets both tcc and tccKey, or a string, which sets tccKey and looks the library up with FindTCCLibrary. That lookup can return null. If the cell value differs from tccKey, the method only tries GetDefaultTCCLibrary when tcc is null, menuCommand is not null, and a further condition holds. When that path is skipped, or it also returns null, the call to base.SetUserVal still dereferences tcc.UniqueKey and throws. The existing comment already points out this gap.

The smallest fix is to pass tccKey when tcc is null and tcc.UniqueKey otherwise. That keeps the user's string rather than dropping the edit or forcing a default. Returning false instead would silently discard the input. Tests should cover a string key that does not resolve with a null menuCommand: it must not throw, base.SetUserVal must receive that exact string, and the method must return true. A test should also confirm that keys which resolve still write the library's UniqueKey. The comment needs updating to describe the new behaviour.